Several test classes each keep their own private copies of the same small lookup helpers: fetching a board tile by coordinates and fetching a player unit by type. The copies have already drifted apart. I want one shared definition, so every test suite finds tiles and heroes the same way.

Right now MissionTests, CombatTests, HudTests and BoardTests each declare private static helpers. The At helper is the same everywhere: Board.GetTileAtCoordinate(x, y, level). In BoardTests, though, level has no default. Hero differs. MissionTests calls UnitManager.instance.GetUnitOfType(type), while CombatTests and HudTests take the first of GetAllPlayerUnits() whose type matches. The duplication is the cause of the drift. I'll move At and Hero into the existing static Play class next to Find<T>, and pull them in with a using static Play import. That fits better than a shared base class, because the test classes have no common parent and Play already holds helpers like these.

I'll give At a default level of 0, which still covers BoardTests' explicit three-argument calls. For Hero I'll use GetUnitOfType. That choice needs a look. I have to check that it returns only player units and behaves like First() when nothing matches, because First() throws. If it returns null instead, combat and HUD tests would fail later and less clearly. Each class must drop its local copy, or the local copy silently shadows the shared one. The existing suites, run unchanged, pin this down. I should watch CombatTests and HudTests most closely, since Hero's lookup changes there.